The map-objects conversion and the vector map extraction treat several enum members (FolderParametrsInternetMaps, ParametrsInternetMaps, Points, Step) as separate kinds of their own. They should instead line up with the existing polygon, line and point kinds, so converted objects land in the right tabs.

Right now only Polygon is tied to an existing member (Polygone). AutoCreateParametr, FolderParametrsInternetMaps, ParametrsInternetMaps and Points each take their own automatically assigned value after Point, and Step takes the value after Polygone. So code that works with the polygon, line and point kinds probably sees them as unrelated values. That code includes the tabs in FormObjectsMapConvertToGf, the vector map's Polygon/Polyline/Points extraction, and the editor's Step width. Comparisons and lookups then miss.

I could rewrite every call site to use Polyline, Polygone and so on directly. But other files still refer to these names, so I keep the names and give them aliased values instead. FolderParametrsInternetMaps takes Polyline's value, ParametrsInternetMaps takes Polygone's, and Points and Step take AutoCreateParametr's. AutoCreateParametr itself stays auto-assigned.

Duplicate values bring their own risks. A switch that lists two aliased names as separate cases will stop compiling. Enum.ToString may return either name, and Enum.GetValues returns repeated values. All uses still need a look for these. A test should pin down the numeric equalities. It should also check that converting polygon, line and point objects puts each under the expected tab.